In the key-down handler that moves between cells of the `spd1_Main` sheet (Tab and Shift/Ctrl+Tab, and the Up, Down, Left and Right keys), each of the six navigation branches copies the sheet into a temporary variable, passes that to the `SpdComm2` search helper by reference, and copies it back afterwards. This repeated shuffling makes the handler harder to read and maintain. The handler should be simplified so that navigation behaves exactly as it does today: same target cells, same editor hiding, same handled flag.

Today the handler declares a local `FarPoint.Win.Spread.SheetView sheet`. In every navigation branch it does the same thing. It assigns `spd1_Main` to `sheet` and calls either `SpdComm2.SearcBackCell` or `SpdComm2.SearchNextCell` with `ref sheet`, passing a direction of `NextEditableNoSkip`, `Up`, `Down`, `Left` or `Right`. Then it writes `sheet` back into `spd1_Main`. After that it compares `curRow`/`curCol` with `m_curRow`/`m_curCol` to decide whether to set `e.Handled` and call `HideEditor(true)`. The copy-in/copy-out adds two lines to each branch and does no work of its own. It is unclear why it was written this way.

A temporary like this is only needed when the thing passed by reference cannot be a `ref` argument, such as a property. My plan is to pass `ref spd1_Main` directly, which only compiles if `spd1_Main` is an assignable field of type `SheetView`. The code assigns to it and reads `RowCount` from it, so a field is likely, but I still need to confirm the declaration. If it turned out to be a property, this approach would not work and the temporary would have to stay.

Another option the code suggests is changing the `SpdComm2` methods so they no longer take the sheet by `ref`. That would remove the question entirely. But those helpers are probably shared with other screens, and changing their signatures would ripple into other files. I want this change limited to this handler, so I am keeping the helper signatures as they are. Once every use of `sheet` is gone, the local declaration goes too. `m_SpdInfo`, `curRow` and `curCol` keep their existing `ref` usage.

There is one behavioural difference to think through. With the temporary, any reassignment the helper makes to the sheet reaches `spd1_Main` only after the call returns normally. With a direct `ref`, a reassignment inside the helper updates the field at once. If the helper threw after reassigning, the field would already hold the new value, whereas before it kept the old one. The surrounding `try` catches into `errMsg`, so that case would be visible. In practice the search helpers most likely never replace the sheet and only read it. That is worth checking, but either way the normal path behaves the same.

The guards around the calls stay untouched. Up is skipped when `m_curRow` is 0, Down when `m_curRow` equals `spd1_Main.RowCount - 1`, and Left/Right only move when `blnMove` is true, which depends on the editor's caret and selection. Both Tab branches still call `CellUpdateFromEditor(null)` before searching. The dropped-down check through `CtlDef.GetCustomControlIsDroppedDown` still wraps everything.

Tests should cover each key. Tab moves to the next editable cell and Shift or Ctrl+Tab moves to the previous one. Up on the first row and Down on the last row do nothing. Left and Right move only when the caret is at the edge with no selection. Whenever the resulting cell differs from the current one, `e.Handled` becomes true and the editor is hidden. Tests should also assert that `spd1_Main` refers to the same sheet object before and after each navigation.